Code that walks segmentList with a ForwardIterator is cluttered with casts that add nothing. One loop casts the result of start() to ForwardIterator, and both loops cast the iterator to InputIterator before calling atEnd(). The wanted outcome is the same loops without these casts, so they are easier to read and match the cleanup done elsewhere. Behaviour must not change.

Right now the transform-composing loop assigns iter from a cast of segmentList.start() to ForwardIterator. Both that loop and the scaling loop cast iter to InputIterator just to test atEnd(). Neither cast changes what is called. atEnd() is probably reachable through ForwardIterator itself, and start() probably already returns a ForwardIterator. I should confirm both against the interface declarations, because if either is false the code won't compile without the cast. The other call sites being cleaned up use faces.start() and iterator.atEnd() directly, which points the same way.

I'm keeping the structure as it is. nextElement() both reads and advances, so the for header stays without an advance step. The casts on the TrailSegment elements are real downcasts and stay. I'm only deleting redundant casts, not moving to foreach or another iteration style, so iteration order and end-of-list behaviour stay identical. A test should check that composing and scaling over an empty list and over a multi-segment list give the same results as before.